The Lion Festival slot code has redundant explicit casts: a fully qualified cast of metaData.SlotsState to a State type, and (float) casts on integers multiplied by floats. These hurt readability. Remove them so the code reads cleanly and behaves exactly the same.

In this file two casts do nothing useful. Just before initialization finishes, metaData.SlotsState goes to InitializeSpinControllers through a cast that spells out the full DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State namespace. When the reels are built, reelIndex is cast to float before it is multiplied by reelSpacing. Since reelSpacing is a float, C# already promotes the int, so that cast changes nothing. The State cast can only go if SlotsState is already that type, or converts to it implicitly. I'll check the declaration. If it's an object or a base type, removing the cast breaks the build, so the compiler will tell me.

I'm dropping the casts rather than adding using directives or local variables, because what the code does should not change. The same cleanup is happening in the reel, symbol animation and controller files: a null argument to PlayBonusGame and a downcast of SubView, so those types probably already match. The risky cases are overload resolution, such as PlayBonusGame(null) becoming ambiguous, and any int-by-int arithmetic that would otherwise truncate. Here reelIndex * reelSpacing stays float. A test should confirm that reel positions and spin-controller setup match the current results.